The object that a POS code translation lookup returns is an empty shell today. It exposes none of the stored columns, so callers cannot read which system code or service type a POS item maps to. It should carry the translation's data, and the test should check the actual mapped code, not just that something came back.

Today PosCodeTranslation has only two constructors, and the one that takes an IDataReader reads nothing. So GetItemTranslation can at most return a non-null object with no content. That is why the test only asserts NotNull for POSCodeID 160121. Callers that need the mapped system code probably fall back on GetSystemCodeServiceType with its ByRef outputs. I am giving the class properties for the table columns (PosCodeTranslationID, PollPOSID, POSCodeID, TranslationType, PosRecordType, SystemCode, ServiceTypeId, Description) and filling them in the reader constructor through ReadField, so the returned object is useful on its own.

Nullable columns such as PosRecordType and Description are an edge case. The test row leaves them unset, so I still need to check that ReadField copes with DBNull. The test should then pin the content: the 'Item' row for 160121 must come back with SystemCode "LATTE". The 'Media' row for 160122 must still give Null from GetItemTranslation, which confirms the lookup filters on TranslationType.